The scene builder can't yet set up screens that keep their controls on a panel that stays hidden until opened. The login bonus panel and the casino select panel come up empty or missing. The casino's bet, timer and stage select controllers end up on objects of their own, away from the panel that shows them. The bet control's minimum and maximum also stay at their defaults instead of 100 and 1,000 coins. I want these panels built hidden, holding their own controllers, with the bet limits set, so both screens behave as in the game.

Right now the builder makes each of the scene's controllers on its own inactive GameObject, wires it, and then walks its serialized fields. It skips anything already set. It fills empty ones from a prefab path, a laid-out scene object, or a placeholder. A GameObject field such as LoginBonusManager.panel or CasinoEntranceManager.casinoSelectPanel has no prefab behind it, so it gets no proper panel. The casino controllers (BetUICtrl, TimeUICtrl, SugorokuSelectManager) are each built on a separate object, so opening the select panel would not show them. Plain numeric fields are never null, so the loop always treats them as set and never gives them scene values. That is why the bet limits stay at their defaults.

I want a table of panels keyed "Type.field", in the same shape as Prefabs and SceneObjects. Each entry maps to the controller types that live on that panel. An empty list means a plain panel. The panel is created inactive, parented under the object being wired, and each listed controller goes onto it through the same add-and-wire path the top-level controllers use. I'll split that path out of the current builder. That way the panel's controllers are registered as the scene's own controllers, so cross-references still resolve to them. They also start inactive like the others, and only wake when the panel is shown. Panels are checked ahead of Prefabs and SceneObjects, because a key should only ever be in one table. A second table of Values sets plain fields before the null check. It has to run before that check, since a number would otherwise be skipped as already filled.

There is an ordering catch. The top-level loop would now build BetUICtrl and friends a second time on their own objects. So it has to skip any type that wiring has already produced. That works when the panel's owner comes earlier in the controller list. If a panel controller came first, the panel would still add a duplicate. I need to check the casino scene's controller order to make sure CasinoEntranceManager comes first. The scene setup also needs the two panel entries and the two bet values.

A test should open the casino entrance and check several things. There should be exactly one SugorokuSelectManager, one BetUICtrl and one TimeUICtrl, and they should all share the inactive casinoSelectPanel object. The bet bounds should read 100 and 1,000. The login bonus panel should exist and be hidden until shown.